The method that loads a pumping line (linea_bombeo) always reports success, even when the select finds no row or the load fails. Callers cannot tell whether the line was actually loaded. It should return false when loading does not succeed.

Right now the method builds the select on linea_bombeo with the given where clause and passes the result of EjecutaSelect through Utilidades.LeerArray into LoadLineaBombeo. It then copies the database errors into err and returns true without condition. The comment even admits this. LoadLineaBombeo already returns a bool, so the information is there and is just being thrown away.

The simplest fix is to keep that bool and return it, while still adding the database error list to err either way, so error reporting stays as it is. I'm not adding a separate "row found" check in the caller, because LoadLineaBombeo is where the hashtable gets interpreted. The comment needs updating to match.

Callers that assumed true probably need a look, because some may now take a failure path they never hit before. A test should pin down two cases. A where clause that matches nothing returns false, with any database errors still reaching err. A valid id returns true.